Splitting a Type 5 tendon span fails with a null reference whenever its end point is not a radius-type point. The split should work for every span point type. The 2 minimum radius should still be set when the new joint is a radius point.

The split clones the span's EndPoint into a new joint, splitPoint, and makes it spanL's end and spanR's start. It then casts splitPoint to TendonSourceGeometrySpanPointRadius and sets MinRadius to 2. The clone keeps the end point's own concrete type, so any other point type makes the as-cast return null. Setting MinRadius then throws, and the split aborts before the midpoints are assigned. I'll hold the cast result in a local and set MinRadius only when it is non-null. A hard cast would still throw, and forcing a radius point would change the geometry the user chose, so both are out. Non-radius joints are simply kept as cloned.

The same unguarded cast sits in the sibling split code for the other span types. Those get the same guard so all the splits behave alike. The comment here should stop claiming the joint always gets the radius. A test should split a span whose end point is not a radius point and check that it returns true without an exception. It should also check that a radius end point still produces a joint with MinRadius 2, and that the joint is a different object from the original end point.